In StartMenuPrizeManager, the method that spawns a random prize enemy stores the instantiated object in a local variable named tempPipe. The object is an enemy, not a pipe, so anyone reading or editing the start-menu prize code is misled about what it handles. The local should be renamed to describe the spawned prize enemy. Behaviour must stay exactly the same: the same prefab choice, parenting, scale, slider setup, info panel entry, health text and audio.

The spawn code picks an index into enemyPrefabs, instantiates that prefab at the origin and puts it under enemHolder with worldPositionStays false. It then resets its local scale to one. Next it sets the Enemy component's _slider.maxValue to its health and registers it with InfoPanel.info.CreateEnemProp. Finally it writes the health to _healthText with "F1" formatting and calls PlayAudio(1). The instance is held in tempPipe, a name that fits a pipe obstacle rather than an enemy, so the code reads as if it handles the wrong kind of object. I'll rename it to prizeEnemy, which says what it is in this prize context.

The change is purely local. The variable's scope ends with the method, so nothing outside refers to it and no other file needs touching. I'm not going to cache GetComponent<Enemy>() or reorder the calls, even though the repeated lookups invite it. Keeping this to a name change keeps it trivially reviewable and behaviour-neutral. Every use inside the method has to switch over so no stray reference to the old name remains, and the compiler will catch any I miss. No new test is needed beyond checking that the start-menu prize still spawns, shows its health and plays its sound as before.